Quotes with non-ASCII characters, such as an accented "café" or curly quotation marks, do not come back intact after the database is saved to XML and loaded again. Saving and reloading should keep every quote exactly as it was entered.

Saving builds an XmlTextWriter with Encoding.ASCII. Any character outside ASCII has no byte form in that encoding, so it is probably replaced with a question mark during writing, and the loss is silent. Markup characters and ampersands already survive, because the writer escapes them as entities. The fix is to write with Encoding.UTF8, which is the XML default and can represent every character. I prefer that to stripping or pre-escaping characters by hand.

WriteStartDocument still writes the declaration, so the encoding it names should follow the writer. Encoding.UTF8 also writes a byte order mark, which standard XML readers accept. I still need to check that LoadXml does not assume ASCII anywhere. The round-trip test should add a quote that mixes markup, an ampersand, é and curly quotes, then assert that it loads back unchanged and that the count stays at 7.